Two sprite-canvas problems. Removing a sprite whose shape was already taken off the canvas leaves its frame animation running. Generated names are inconsistent: the first "flag" stays "flag" while later ones become flag_2, flag_3. The first should be flag_1, and names that already end in a number, like spy_5, should stay as they are. Callers should also get back the name the shape actually received.

RemoveSasi currently calls mAnchored.Remove on the shape itself. It only calls RemoveChild when the shape is non-null and Children still contains it. A shape that is already off the canvas therefore never goes through RemoveChild, and its animation keeps going. I'll return early on a null shape and otherwise always call RemoveChild. RemoveChild probably stops the animation and drops the mAnchored entry, and it must cope with a shape that isn't a child. I need to check that before dropping the separate mAnchored.Remove call. A test should remove a sprite twice, or after RemoveShape, and check that the animation has stopped and nothing throws.

MakeUniqueName starts from the bare base name, so only the second and later copies get numbered. I'll start from baseName + "_1" unless the name already matches _digits at the end, and keep the _2, _3 loop for names that are taken. Because the loop appends to baseName, a taken "spy_5" becomes spy_5_2, not spy_6. That's acceptable for now. Callers currently get back mTaggedName, which can be null. In the placement code I'll fill it from the shape's Name when it's empty, so the result matches the element. Tests should cover flag → flag_1, then flag_2, spy_5 staying spy_5, and a second spy_5 becoming spy_5_2.